Text typed out under a total-time tag in the teletype modifier does not take the time the tag asks for. This is worst when the tag runs to the last character of the text, or when other characters were retimed earlier in the same pass. Typed passages should take exactly the duration the book author sets.

In OnPostRebuild I walk m_CharacterStartTimes character by character and accumulate totalTime. When a character falls under a total-time tag, I measure the tag's current span as the start time of its first character up to the start time of the character after its last. I then compare that span with the desired TotalTime. The loop probably rewrites m_CharacterStartTimes as it goes, so by the time a tag is measured, the entries it reads may already be rescaled values rather than the original ones. The span then comes out wrong. The end lookup is also clamped to Count - 1. So a tag that ends on the final character measures only up to that character's start, drops its own duration, and gets stretched too far.

The fix is to take a copy of the start times before the loop and measure every tag against that copy. Clamping the index differently would not help. When LastCharacter + 1 runs past the end, the end has to be the whole text's duration, m_TotalTime, because no character start time exists after the last character. Tests should pin down two cases: a tag covering the trailing characters, where typing finishes at the requested total, and text with characters retimed before a later tag.